The Units options page builds its entire layout in code, and its column headers ("Unit", "Display decimals", "Edit decimals") are hard-coded English strings. Translators cannot reach them, and the layout cannot be opened or adjusted in the forms designer the way the other options pages can. The page should be designer-backed, with its static parts (the table and the three header labels) coming from localizable resources. Its behaviour must stay the same: the same quantities, unit choices and decimal ranges, the same option keys written on Apply, and the same modified-tracking.

Right now the UnitsPage constructor creates a TableLayoutPanel with four columns, docking and AutoScroll set in code. It then adds an empty corner label and three header labels with literal English text. After that it appends, for each entry in the static quantity array, a name label, a unit ComboBox and two NumericUpDowns. Placement depends entirely on the order of the Controls.Add calls, since the panel flows children into the next free cell. Modified is an auto-property with a private setter, set by Control_Changed and cleared by Apply and Reset.

The headers are the real problem. They never go through resources, so they cannot be translated, and the layout exists nowhere the designer can see it. I'll make the class partial and move the table and its three header labels into a designer file. The header text, docking and scroll settings then come from the resx through ApplyResources, which means the resx needs entries for labelUnit, labelDisplayDecimals, labelEditDecimals, tableLayoutPanelUnits and $this. The per-quantity rows stay in code. They are driven by the quantities array and by each Quantity's MeasuringUnits, which the designer cannot express, and building thirteen rows by hand would only copy data that already exists.

Once the headers are designer-created, I can't count on flow order any more. The designer places them at row 0, columns 1 to 3, and leaves the corner cell empty with no placeholder label. So each row's controls go into explicit cells: column 0 to 3 at row i + 1. The old blank corner label only existed to make the flow line up, so it goes away.

The quantity name label now comes straight from MainResource.ResourceManager.GetString(q.Name), without the old fallback to q.Name. That makes every quantity name, including the one for Quantity.None, depend on having a resource entry. I still need to check that MainResource has all of them, or a row will show a blank caption. While I'm here I'll bring the names in line with the designer-style convention used elsewhere: quantities, comboBoxUnits, numericUpDownDisplayDecimals, numericUpDownEditDecimals, and a control_Changed handler. I'll rename the private Show helper to ShowValues so it no longer reads like Control.Show. The IOptionsPage properties move into their own region with expanded bodies.

Modified becomes a getter over a plain bool field, so the ownership is written down in one place. Change handlers set it, while Apply and Reset clear it. The ordering in Reset matters. Loading values into the controls fires SelectedIndexChanged and ValueChanged, so modified has to be cleared after ShowValues, or a freshly built page would report itself dirty. SetDefault deliberately doesn't clear it. Loading defaults marks the page modified through the handlers, but only for controls whose value actually changes, and nothing is saved until Apply. I'll add comments for both points, because that asymmetry is easy to "fix" by mistake.

A test should build the page and check that Modified is false, and that each quantity's row sits at the expected row and column with the header labels in row 0. It should then check three paths. Changing one combo or spinner sets Modified. Apply writes the same "RobotStudio" keys as before (Name.Unit, Name.DisplayDecimals, Name.EditDecimals) and clears Modified. SetDefault followed by Reset brings back the stored values and leaves Modified false.